The paid-entry scripts keep the key they use to look up an entry price in fields with vague, inconsistent names: `Str` in the stunt zone entry and `St` in the dino zone and fight club scripts. A reader can't tell these hold the price key passed to `CostsManager.GetVehiclesCost`. They should have one clear, shared name across these scripts, with no change in behaviour.

In StuntsZoneEntry, the private string `Str` holds "StuntZone". It is passed to `CostsManager.GetVehiclesCost` three times. The first is in `OnEnable`, to fill `StuntZoneCoins`. The other two are in `OnStuntsZoneCashClick`: once for the cash comparison and once for `DeductCash`. DinoZoneEntryPopUp and FightClubTriggerPlayer do the same with a field named `St`. The names say nothing about the field's purpose, and they differ between scripts. I'm renaming all of them to `CostName`, which says the field is the key for the cost lookup.

The field is private in each class, so the rename only touches uses within each file. I still want to check the remaining changed scripts for any other `St`/`Str` that should match. The string values "StuntZone", "DinoZone" and "FightClub" must stay exactly as they are, because they are the lookup keys. The PlayerPrefs keys such as "StuntsZoneEntry" are untouched. I'm also leaving the double `GetVehiclesCost` call in the cash handlers alone; this is a naming change only. A test should confirm that the displayed cost and the amount deducted for each zone match before and after the rename.